In the fixtures list, the two red-card icon branches store the UISlicedSprite they fetch in a variable called mLabel. That reads like a text label and, with its "m" prefix, like a class field, so anyone touching the red-card logic misreads what it handles. The local should be named for what it is, a sprite, with behaviour unchanged. Sibling competition screens have the same naming slip and should match.

In SubTeams_Fixtures, each branch for "SlicedSprite (SS_Icons_Favourite_Up)" and "SlicedSprite (SS_Icons_Favourite_Up)2" fetches a UISlicedSprite into a local named mLabel. It deactivates that object when the home plus away red total is below 1 for the first icon and below 2 for the second, so three or more reds still show two icons. The "m" prefix matches the real fields like mFixtures and mPosElement, and "Label" suggests UILabel. I'll rename the local to sprite in both branches and leave the thresholds and the null check alone. I'm not touching the condition itself, such as caching getElementOf(mPosElement), because this is meant to be a pure rename.

Each declaration is scoped to its own else-if block, so reusing the name sprite in both is fine. I should still check that the enclosing method has no field or outer local named sprite that would shadow or clash. SubCompetition_TopScorer's Flag branch and SubCompetition_Fixtures' red-card branches also call a UISlicedSprite "label" and get the same rename. No test should change. A fixtures row with 0, 1, 2 and 3 reds should still show 0, 1, 2 and 2 icons.